A voice test in JobTests reads its node count from the wrong field. It checks how many nodes the passer's voice source holds by reading a field named "broadcasts", and that lookup no longer matches the voice source's real per-speaker collection. The test should read the correct collection again so it gives a true count of tracked speakers.

The local helper Nodes() reaches into the passer's voice source through the VoiceSource reflection helper. It asks for a member called "broadcasts", casts it to IDictionary and returns its Count. The test then sets guest speech into motion with lobby.Speak and lobby.Run, checks that Heard(host, guest).Played is not empty, and later probably compares Nodes() against expected speaker counts. The voice source keeps its per-speaker state in a dictionary called "speakers", probably renamed from "broadcasts" at some point, so the reflection lookup points at a name that no longer fits. I should confirm that name in the voice source class before relying on it.

The fix is to pass "speakers" to VoiceSource instead. The IDictionary cast stays, so the field still needs to be a dictionary type. I won't change the VoiceSource helper or the assertions. What the test should keep pinning down is that the number of entries follows the set of speakers the passer actually relays.